Event instances have two problems in the calendar. When an event instance is copied, the copy does not carry over the groups assigned to the original, so a copied staff meeting loses its audience. When instances load, their notes come back empty, because the column name the load reads is misspelled. Copies should keep their groups, and notes should load.

The cloning constructor of EventInstance calls Attributes.CloneValues on the source's attributes, without behaviours, and then takes a fresh ID from getNextId. The assigned groups are a list, and CloneValues leaves lists out, so the clone's assignedGroupIDs stays empty. I will copy each ID from valueToClone.AssignedGroupIDs into the clone's own list. I am not sharing the source's list, because then editing one copy's groups would change the other's. The load also binds notes from "narriative", but the calendar load's instance table names the column "narrative", so notes never arrive. The event loader has the same kind of typo, "default_duartion", and that file needs the matching fix.

The other cloning constructor, the one that takes frombehaviour, probably needs the same look. A test should load the 2023/2024 diary and check that staff meeting 103 comes back with notes "Budget" and group 7. It should then clone that instance and check that the clone has group 7 and its own new ID.